When I touch a strip, the note picked as the touched one can be a note that was already deleted, so the touch lands on nothing real. Also, measuring the distance from a note being moved to its neighbours counts that note itself. I want touches to pick only live notes, and neighbour distance to ignore the note being moved.

The touch lookup walks `currentStrips[whichStrip].noteArray` and keeps the note whose `noteIndicator.position` is closest to `touchPos` by squared distance. It never checks `isDeleted`, and the existing comment even admits that a touch can land on a note already flagged. Deleted notes probably stay in the array with only a flag set, so a stale one can win. The simplest fix is to skip deleted notes in the closeness test itself, so `maxDist`, `elem` and `k` carry on as before. If every note is deleted, `elem` stays 0. That fallback needs a look in the caller.

The neighbour-distance loop already skips deleted and illegal notes, but it still compares the note against itself. Its stored time is still the old position, not a neighbour, so it must be skipped by reference as well. Tests should pin down that a touch next to a deleted note picks the nearest live one, and that the distance for a moved note ignores its own old time.